Issue 26 asks that a returning device, one whose cookie already holds an account, reliably reach the menu with that account when the server's replies come late. The start harness can only do a fresh first start today, so this path can't be exercised. A test needs to restart the same device against another server and stop before the menu has loaded, so it can check the waiting box's text while the account is still loading.

Today FirstStart wipes state with Fresh, resets the LevelLoader Zone and Level, runs the OnRelaunch hooks, loads the first scene, and then runs straight into the private ToLoadedMenu. Nothing lets a test start the process again while keeping the cookie, and nothing lets it pause between loading the first scene and reaching the loaded menu. I'll move the shared relaunch steps into a private Start. FirstStart keeps its current behaviour by calling Fresh, Start and ToLoadedMenu. A new Restart(serverUrl) calls EngineHost.Reset, sets ClientRequests.serverUrlSetting and calls Start, without calling Fresh, so the device keeps its account. ToLoadedMenu becomes public, so the caller decides when to wait for the menu.

The test starts fresh and records the AccountID. It then restarts behind a proxy that forwards each request 0.5 s late and checks the waiting box text while MenuManager exists. After that it runs ToLoadedMenu and checks that the same ID comes back. A final restart with no delay should give the same ID again. I still need to confirm that EngineHost.Reset leaves the stored cookie in place.